Font descriptors in signed PDFs sometimes lack a FontBBox entry. This happens whenever the bounding box's left equals its bottom and its right equals its top, including the default all-zero box. FontBBox is a required key, so these descriptors are incomplete. It should always be written.

Right now the descriptor writer emits FontBBox through SetIntQuadAsync only when BBoxLeft differs from BBoxBottom or BBoxRight differs from BBoxTop. The guard compares unrelated coordinates. A perfectly valid box such as 0,0,1000,1000 is dropped. A box like 100,100,500,500 is silently dropped, and so is the all-zero default. The inline comment already labels FontBBox as required, like Flags and ItalicAngle, which are written unconditionally. So the guard is just wrong.

I could repair the condition, for example by skipping only an all-zero box. But that would still leave a required key missing, so writing it every time is the simplest correct option. An all-zero box is an acceptable value for a required entry. The optional entries like FontStretch, FontWeight, Ascent and Descent keep their own checks. A test should write descriptors with a zero box and with equal left/bottom and right/top values, and confirm FontBBox appears with the four values in left, bottom, right, top order.